Two bugs need fixing. A message whose user names or content contain a '|' does not survive a round trip through its text form, because the separator splits the fields. Appending to a text box from a background thread only works by switching off the cross-thread check for the whole process. Both should work correctly, and tests should show it.

MessageMod.ToString joins the type, FromUser, ToUser, Content and the UTF-8 text of ContentBytes with '|', and the parsing constructor splits on '|'. So any '|' inside a field shifts or adds fields. I'll escape each text field on the way out and reverse it on the way in. ESC is the escape character: ESC itself becomes ESC "0" and '|' becomes ESC "1". Escaping ESC first is what makes Unescape reversible. A null field becomes empty. The test round-trips a message whose FromUser and Content hold '|', whose ToUser is literally ESC "1", and whose bytes are a single '|'. Each field must come back unchanged. Other callers of the wire format probably need a look too.

AppendTxt currently sets Control.CheckForIllegalCrossThreadCalls to false, which hides cross-thread access for every control. Instead it should check InvokeRequired and Invoke the AppendText onto the control's thread. Because Invoke blocks, the test can't simply Join the worker thread. It loops on Join(10) and calls Application.DoEvents in between. It also checks that TextChanged fired on the test's own thread and that the text reads "one\r\ntwo\r\n".